When a practice is running and the player opens the SpeedUp popup from the practice screen, the speed-up items do not work as they should: the rows for owned items and for buy-and-use items do not lead to the expected result. Using an owned speed-up should take its time off the practice, and buying one with juice should finish the practice and close the popup.

The popup's list picks a row template by key, but the constructor never puts a "Use" or "BuyAndUse" template into `_list.Resources`. So the rows probably cannot resolve their templates when the popup opens from a running practice. I'll register "Use" as a `DataTemplate` over `LoadDataTemplate` and "BuyAndUse" from `CreateItemTemplate()`, so each row kind gets its own layout. In the generated item template, the shared use button is wired to `OnBuyAndUse`. I'll point it at `Handle_Clicked_Buy` instead, which is probably the handler that works out the pressed item from the sender, as the comment there requires. The static `Scale`, `ScaleThickness` and `ScaleGridLength` helpers in that file go too; I still need to check that the `Scale (3)` call still resolves to a shared definition.

The test has to drive the real flow. It starts the LAYUPS drill, opens SpeedUp from `PracticeSystemFragment` and taps USE. It then expects the timer label to drop below five minutes, from 10 to "4:5…", and `GameItems.SpeedUps.SpeedUp5Min` to reach 0. Tapping the juice price then has to end the practice, close the popup and leave juice at 8.